The level-up panel's evolution code is hard to follow because of its names. The two texture group ids are called `groupId` and `groupId3`, which says nothing about which portrait each one holds; `groupId3` even suggests a missing second group. The method that starts the evolution is misspelled as `EvolutionEfftct`, and the coroutine that runs the effect is called `Finished`, which suggests a completion handler rather than the sequence itself. I want these members renamed so their names say what they hold or do. Behaviour, the group id values and resource unloading must stay exactly as they are.

Today the panel loads two textures under two integer group ids. `groupId` (3303) is used when loading `oldPoke.GetDatabase().image` into `texs`, in both setup paths. `groupId3` (3305) is used in `ChangeIcon` when loading `logCurrentPokeData.GetDatabase().image` into `texs3`. `Release` unloads both groups and then clears the textures. The evolution starts in `EvolutionEfftct`. It hides the level label, blocks clicks, tweens `texs2` down to (0, -125) and starts the `Finished` coroutine with a callback that re-enables clicking and shows `clickContinue`. `Finished` resets the shader and plays `evolution`, so it is the body of the effect, not a finish step.

The problem is only naming, but it costs real time when reading this file. The doc comment above the ids already explains that each group can be unloaded at once. Even so, a reader has to trace every `LoadUncompressed` call to learn that one id belongs to the pre-evolution portrait and the other to the evolved one. The "3" suffix is unclear: the panel has only two groups, and no `groupId2` exists. The typo in `EvolutionEfftct` makes the method hard to search for. I will rename the ids to `oldImageGroupId` and `newImageGroupId`. These match what they load: the old Pokémon's image and the current, evolved one. The method becomes `PlayEvolution` and the coroutine becomes `EvolutionSequence`.

I considered only fixing the spelling to "EvolutionEffect". That would still leave a noun-like name for something that acts. `PlayEvolution` also reads naturally beside `evolution.Play()`. I also considered merging the two groups into one id, since `Release` unloads them together anyway. That would change resource grouping, and this cleanup should not change behaviour, so both ids keep their numeric values. Turning the ids into constants is tempting too, but that is a separate change, so I am leaving it out.

Every use has to move together. That means the two calls to `EvolutionEfftct`: one in the click handler after the evolve sound plays, and one in the `again` branch that replays a chained evolution. The `StartCoroutine` call has to move to the new coroutine name. The comment in the chained-evolution branch names the method that moved the portrait to (0, -125), so it must name the new method too, or it will point at nothing. The three `LoadUncompressed` calls and the two `UnLoad` calls in `Release` need the new field names.

All of these members are private, so the compiler will catch any reference I miss inside this class. It will not catch string-based calls. I still need to check whether anything uses `Invoke`, `SendMessage` or `StartCoroutine` with the strings "EvolutionEfftct" or "Finished", or whether any inspector event points at the old method. A missed string call would fail silently at runtime. Serialized field names matter too. These fields are private and not marked for serialization, so scenes and prefabs probably hold no values under the old names, but that is worth a quick look.

For verification, the panel should behave exactly as before. A level-up that evolves should still slide the old portrait down, play the effect and re-enable the click-to-continue prompt afterward. A chained evolution should still reset the portrait to `logTexPos` and play again. After `Release`, textures loaded under 3303 and 3305 should both be unloaded, with nothing left in the texture manager for either group.